The local variable names in the Granny flow node code are misleading. In the text property of the callback node, the result string is called `empty` even though it holds the formatted value. The parsed float is called `single`. The name provider is called `serviceProvider`, and the socket-difference counter is called `inputEdgeCount` although it is a difference, not a count. The same misnaming appears in several sibling nodes and helpers. I want these locals renamed to say what they hold, and redundant temporaries dropped, with no change in behaviour. The point is to make the socket-sync and text conversion logic easier to read and maintain.

In the text getter, `empty` is declared and then assigned either the `PathOption` name or the raw float's string. So the name describes nothing it holds. In the `PathOption` case, a separate `float value` is declared at the top of the case only so the catch block can copy `this.Value` into it before calling `ToString()`. That temporary adds nothing, and `this.Value.ToString()` reads the same. In the setter, `single` is the parsed value before it is stored, so `newValue` fits. In the `EventCode` case, the local typed `IGrannyNameProvider` is called `serviceProvider`, which suggests an `IServiceProvider`. `nameProvider` is clearer, and the event-code node elsewhere uses the same pattern, so it gets the same name.

The socket sync code has the larger readability problem. `inputEdgeCount` is set to `node.InputEdgeCount - base.InputSockets.Count`, which is a signed difference. A negative value removes sockets from the end, and a positive value adds sockets named through `GetParameterName`. Calling that difference `inputEdgeCount` invites someone to treat it as the edge count itself. `missingSockets` says what a positive value means, and a negative value still reads naturally as a surplus. The scalar "Value in" node and the "Pose in" node share the same loop, so they get the same rename to keep the three consistent.

The rename must not touch anything else. I keep the `(int)this.Value` truncation before the `PathOption` cast, the catch fallback, the default `float.TryParse` that leaves 0 on failure, and the order of removing before adding. The socket loop bounds stay `< 0` and `> 0`. While doing this sweep I also tidy nearby spots with the same kind of noise. A type converter's `GetStandardValuesSupported` can return the null check directly. `renderData` in `SaveAnimationGraph` becomes `animGraph`. The sound variable loader stops shadowing with `var var`. `percent`/`percent2` become `minVolume`/`maxVolume`. None of these alters control flow.

Tests should pin behaviour rather than names. The text getter should return the enum name for an in-range `PathOption` value and truncate a fractional value to the lower option. The setter should set `Value` to 0 on an unparsable default-case string. The socket sync should grow and shrink sockets to match `InputEdgeCount` before the required and maximum counts are re-applied. Existing tests of the Granny pipeline should pass unchanged.